Navigating with a parameter puts the serialized JSON into the page address without escaping. So a value containing '&', '#', '=' or '%' breaks or truncates the query string, and the target page gets a mangled parameter. Parameters should survive navigation intact whatever text they hold. Reading a missing parameter should simply give null.

Today the navigation service builds the query string by appending the raw output of JsonConvert.SerializeObject after "?param=". The JSON then sits unescaped in the address. An '&' or '=' inside a string value looks like a new query parameter, and a '#' starts a fragment, so everything after it is lost. A literal "%25" risks being decoded once into '%'. The fix is to escape the serialized text with Uri.EscapeDataString at the point where the address is built. That is better than picking out particular characters, and the reading side's query-string parsing probably decodes it back, though that still needs a look. In DeserializeParameter, a missing "param" key currently hands null to the deserializer. It should return null itself instead.

The existing test that compares the frame's Source must now expect the escaped form. I'll add a test that navigates to ItemPageViewModel with Content "a&b=c#d%25e" and asserts that DecodeNavigationParameter returns exactly that string, which pins down all four characters. That navigation adds another back-stack entry, so the test needs a second GoBack before it checks for MainPage.